The end-to-end tests for starting a game from the catalogue only check that a full game boots to its first level. Nothing checks a lite game, which should take the shared lite content (bosses, backgrounds, intro cutscenes, themes) instead of its own. Nothing checks what happens after boot either: a level button on the map playing intro, level and outro and returning to the map; reloading and resetting a level; going back to the catalogue and starting again; and ads between levels for free players. These flows need coverage so regressions show up.

Today the fake server gives every game the same two theme bundles, theme.05 and theme.01, on the game's own channel. Each bundle holds bo01, the theme's joke, screen and rail prefabs and en01a. The boss check compares settings.m_bossPrefab with m_objects[theme], which is just an alias for bo01. BootToCatalogue wires the catalogue's DiscoveryStart inside the boot callback, registers the scenes, and waits for the catalogue. The one test then starts "f0001" by hand and waits for F0001_Level00. The registered scenes hold only the DynamicSprites images. They have no UIActions and no level buttons, so nothing past the first load can be driven.

To cover lite games, the served content has to look like the real layout. A full game keeps its themes on its own channel, theme.01 to theme.06, with bo01. Lite games share theme.01 to theme.08 on the Shared channel in bundle_lite_android. Each of those carries the per-world lite bosses bolite_w1 to bolite_w6, and each theme also gets a ui bundle with the two background sprites and a cutscene bundle. Prefab paths then carry their folder (enemies/, events/), so the bundle object list can be built from the same array, and the prefab is registered under its file name. The boss checks should compare names through a small LevelAssets helper instead of the old alias, since there is no longer a single boss per theme.

To drive the game past boot, every scene gets a UIActions object. The progress maps get Level1 and Level2 buttons wired the way the inspector does it. Each of the Locked, Unlocked and CurrentLevel states gets a macro with a persistent StartLevel listener, so a click goes through the real button path and not a direct call. Going back to the catalogue reloads the first scene, which would lose the one-time DiscoveryStart wiring. So I register Host.FirstScene in Scenes and re-run Host.BuildFirstScene plus the wiring there. I also pull that wiring out into WireCatalogueOnce and pass it to Boot. That keeps issue 6's guard in one place and avoids duplicating it for the reload path.

The repeated "boot, wait for the catalogue, clear, start, wait for the scene and the final hide" sequence becomes StartFromCatalogue(id, shownScene). Shown(scene) waits until the scene is loaded and the last recorded event is "hide". The id is passed in lower case, as a user would type it, and upper-cased for scene names. The existing full-game test shrinks to one call and keeps all its assertions. The boss assertion moves to LevelAssets.

The tests should pin down several things. For a lite game: six distinct themes within 1 to 8 other than 4 (probably what the lite config allows), with ThemesPlayed matching the delta. Every background uses the shared sprites. The vehicle is UVAW5EXTRA. World and theme lookups by level use the chosen themes. Level 1 uses bolite_w1 and decorates definitions with "_W1". For a full game: a click plays CutIn01, then Level01 with theme.01 assets and LastLevelPlayed 1, then CutOut01, then back to the map, in an exact show/hide sequence, with ActiveLevel -1 at the end. Reload, reset and going back to the catalogue need checks too. A reload on the map does nothing. ResetGame lands on Level00 with the default vehicle restored. Going back clears GameID, portrait orientation and the vehicle, and a second start works.

Ads are the tricky edge. The first play after start shows nothing, and an ad appears only once 30*60 frames have run. With no offers a video shows on return to the map and the level assets are cleared. A reload shows an interstitial after the cooldown. Overriding AddsEnabled to "false" or setting IsPremium suppresses ads. Every test ends by asserting no errors were logged.